SoundFX is hard to read. It builds its log messages through Boo runtime addition helpers. It declares an explicit object base class, and it keeps an extra temporary when it looks up an audio source. It should read as plain, idiomatic C# so it is easier to maintain. Its behaviour must not change.

At present the SoundFX class declares itself as deriving from object and builds its "Playing sound '…'" and "Failed playing sound …" strings with RuntimeServices.op_Addition calls. FindAudioSource also copies gameObject.audio into a local only to return it. None of this changes behaviour, but it clutters a small utility class. The same tidy-up is going on across the project: clearer names, plain string concatenation and simpler boolean returns. I want SoundFX to match.

The string operands here are all strings, so native + concatenation gives the same text, and the messages keep their exact wording. Removing ": object" changes nothing because every class already derives from object. Returning gameObject.audio directly keeps the null branch as it is. The Boo.Lang.Runtime using may no longer be needed in this file, but other parts of the file still need a look before I drop it. A test should check that PlayAudioClip still returns true when the object is found and false when it is missing, and that FindAudioSource returns null for a missing object.